The listing's column collection gives no way to ask how wide the visible columns are when added together. Callers have to sum them by hand and may count hidden columns by mistake. Adding or removing a column should also keep the header buttons packed side by side with no gaps.

Today the column collection adds or removes the button in listing.Header.Controls and then calls listing.LayoutColumns(). Nothing on the collection reports the total width of the columns. Code that needs it, probably for scrolling or header painting, has to loop over the columns itself and remember to skip the ones whose Visible is false. I'll add a read-only property that walks List, casts each entry to ColumnHeaderButton, and adds up Width only when Visible is true. That way hidden columns count for nothing, and an empty collection gives 0.

In the insert and remove hooks I'll call listing.PackHeaderControls() in place of LayoutColumns(). The job at that point is to place the header buttons, not to lay out the whole listing. PackHeaderControls has to exist on the listing and actually pack the buttons, so I need to check that. A test should add the Name (120) and Amount (80) columns and check the total is 200. It should then hide one column and check the total drops by that column's width, and check the buttons sit next to each other after each insert.